The value classes throw parse, argument and state exceptions with bare integer codes such as 3 or 4. Readers cannot tell which message each code means, and renumbering would silently break callers. The codes should be named and readable, and what callers receive must not change.

The numeric parse check here throws GCValueParseException with literal codes. It throws 4 when the text ends in a trailing '.', and 3 for other unparseable text, for a result that is infinity, and for a value below RangeLo or above RangeHi. The comment explains the 4-versus-3 split, but the literals themselves say nothing. I want each throw to name its meaning. I will use INVALID_TEXT_MESSAGE for the code-3 cases and ERR_VALUE_INCOMPLETE for the trailing-dot case. That one is a GCVException constant passed to a parse exception, so I need to confirm it really equals 4 in the parse exception's table.

The same cleanup runs through the sibling value classes. Their GCVArgumentException, GCVException and GCVStateException literals get named codes, dn.ParseErr is compared against XdsDN.ERR_NONE, and the leftover value_Renamed parameters get plain names. A test should check that each constant equals its old number. It should also check that "1." still yields the incomplete code, and that infinite or out-of-range input yields the invalid-text code.